A client accepted by the TCP server can send its first command before the server has finished setting it up, meaning before its id, handler and events are assigned. That early command can then be lost or mishandled. Server-side registration of a client should always finish before any data from that client is processed.

Right now the accept path calls Init(clientSocket) on a fresh TcpClientNetworkConnection. Init runs OnConnectionEstablished and then immediately calls Socket.BeginReceive. Only after Init returns does the server call OnClientConnected. That leaves a window: OnRecieved can fire with the client's first command while the server is still assigning its id, handler and events. A fast client, such as a partner connecting and sending at once, can probably hit that window. Moving OnClientConnected ahead of Init won't work, because the connection checker needs its socket first, and that happens in OnConnectionEstablished.

So Init should take the registration as an Action<ClientNetworkConnection> and call it between OnConnectionEstablished and BeginReceive. The server then passes OnClientConnected. It still runs outside m_stopSync, so setup still does not block Stop. A test should pin down that a command sent the instant after connecting reaches a fully registered client.